The obstacle scripts for several levels, this one included, build the per-cell tag names "Col…Row…", "Col…Row…Extra" and "Col…Row…Bg" through nested RuntimeServices.op_Addition calls. That is the only reason the file imports Boo.Lang.Runtime. The result is hard to read, and it ties a plain C# MonoBehaviour to a dynamic-language runtime library just to join a few strings. I want these tag lookups expressed as ordinary C# string building, with no dependency on Boo.Lang.Runtime. Every tag, and so every object each pass finds, must stay exactly the same.

In this class, two passes walk the 9×9 board with counters running from 1 to 9 inclusive. In each pass the inner counter j is the column and the outer counter i is the row. The first pass looks up "Col{j}Row{i}Extra" and calls SwapTextures on its ObstacleObjectMaterialController. The second pass looks up the main, Extra and Bg objects for each cell and copies the flags from the Extra object's controller onto the main object's ObjectManagingObstacles. Each tag string comes from a chain of RuntimeServices.op_Addition calls that mixes string literals with the int counters.

There is no real need for a runtime helper here. Every operand is statically typed as either a string or an int, so C# string concatenation with + gives the same text. Each int turns into its plain decimal form, for example "Col4Row7Extra". I am choosing + over string.Format or interpolation because it keeps each expression close to the current shape and makes the pieces easy to compare across the sibling level scripts, which get the same rewrite. Once the last op_Addition call is gone, the using for Boo.Lang.Runtime is dead and can go. Other Boo or UnityScript imports in other files stay wherever they are still used.

The edge cases are unchanged by design. FindWithTag still returns only active objects. An undefined tag still throws. A missing main or Extra object still produces a null that a following GetComponent call dereferences, which stops the pass; a missing Bg object matters only for a hidden cell. The argument order must stay column then row, because swapping j and i would point at the wrong cell even though all 81 cells are still visited. The current culture should not matter here: the counters are small positive ints, so their text is only digits.

Other level scripts carry the same pattern, Level124, Level126, Level146 and Level148 among them. They need the same edit, and a project-wide search for op_Addition should confirm that nothing still needs the import. A useful test builds the tags for a few (j, i) pairs, including the bounds 1 and 9, and checks them against the expected literals such as "Col9Row1Extra" and "Col1Row9Bg". Loading a level and checking that the textures swap and the flags carry over as before would cover the rest.